Several test modules each start MainForm for a registered unit in their own way. HostTests and FormsTests each have a private helper, and StartTests and RegistrationTests repeat the same few steps inline. They differ only in the serial and the company name. I want one shared way for a test to say "start MainForm for this serial, registered to this company". Then the start sequence lives in one place and new tests don't copy it again.

Right now HostTests has a private StartMainForm(serial). It calls UseUnit(serial) and RegisterUser with the fixed name "株式会社ホスト", then creates a MainForm, shows it and returns it. FormsTests has a private Start() that does the same for "FORMS-0001" and "株式会社フォーム". StartShowsUnitUserAndLimits and EditUserIsFilledAndSaved spell out the same four steps inline. The only real differences are the serial and the company name, so any change to how a test brings up MainForm would have to be made in four places.

I'm moving the helper into the Harness module, next to RegisterUser and Expect. It will be a public StartMainForm(serial, comName) that does exactly those steps. HostTests can keep its call sites and just pass "株式会社ホスト" explicitly. I considered making the company name optional with a default. I'm against it, because StartTests asserts the company text in lblCompany and RegistrationTests depends on a specific pre-edit name, so an explicit argument keeps each test's expectation readable where it is written. The private HostTests helper has to go, or its one-argument signature would sit beside the Harness one with the same name.

The serials and names stay exactly what each test used, so the assertions remain valid: lblSerial showing the serial, and the company label in StartTests. No new test is needed. The point is that the existing suite keeps passing unchanged, which shows the shared helper behaves the same as the four copies it replaces.